The GUI tests drive VALLATO's main window and write their input and output files (logs, plant files, saved lists) straight into the machine's shared temporary folder. Nothing collects them there, so they pile up across runs and are hard to inspect when a test fails. These files should land in one folder that belongs to the test suite. The shared test helpers have also been reorganised and tidied, and every test file must follow that new shape so the suite builds and reads the same way throughout. The database tests are part of that.

Today each test in DatabaseTests starts the application by calling a bare Program() helper. TempFile builds its paths with Path.Combine(Path.GetTempPath(), "vallato-" plus a GUID plus the extension). File dialogs are answered with AnswerTheFileDialog, and the gateway tests wrap their work in ConnectOverLan and DisconnectFromLan. Those are the only points where this file's use of the shared helpers changes. Everything else here stays as it is: the Scalar queries, WaitUntil, Post, Run, Eval, ShownMessage and PressOk.

The need comes from the shared helpers, which are being reshaped. Starting the program moves behind TheProgram.Main(). The file dialog helper becomes AnswerFileDialog. The LAN pair becomes ConnectLan and DisconnectLan. In the other test files RaiseOn becomes Raise, and the Sent helper goes away in favour of TimesTaken with an explicit "ABM|" prefix. Because the old names are gone, this file stops compiling until it follows. I keep this to a rename at each call site, with no other change to what a test does. That keeps the assertions and timing exactly as they are, so any new failure points at the helpers and not at the tests.

For the temporary files, TempFile will combine onto TestFiles and not onto Path.GetTempPath(). DiscoveryTests and SnifferTests build their saved-file paths the same way, so all output from the GUI suite lands in one place. I could keep a separate temp root in this file, but a shared folder is the point: it gives one spot to look at after a failure, and one spot that can probably be cleaned as a whole. I still need to check how TestFiles is defined. If it is just a path string and the folder is never created, then the File.WriteAllLines calls in ImportLogs and in the bad-header test will throw DirectoryNotFoundException. The save dialogs the app opens in the export test would also fail to write. So the folder must exist before the first test uses it.

Keeping the GUID in the file name still matters. ImportLogs takes two fresh paths, and the export test needs four distinct ones (logIn, plantIn, logOut, plantOut). It then compares the input and output files line by line, so a clash between tests sharing one folder would corrupt that comparison. The extensions .log and .pln stay as they are. The import and export dialogs probably filter on them.

The J26 test keeps its Try/Finally, so DisconnectLan still runs when an assertion inside throws. If it did not, a failed stored-frames test would leave the LAN link up for whatever test runs next. Inside `Using gw As New Gateway()`, the connect still happens before the Try, as it does now, so a failure to connect does not trigger a disconnect.

The existing tests are what pin this down, and their behaviour should not change. Importing the two-line log must still give 2 rows in LogMessaggi and 3 in LogImpianto. Export must still reproduce both files exactly. A file without the header must still show both refusal messages and leave both tables empty. The log manager, the stored-frames and the reports tests must still pass as before. I would also confirm after a run that no vallato-* files remain in the system temp folder, and that they are in the suite's own folder.